On a machine where the Condor VRS driver has never been installed or configured, the scan source plugin fails when it checks or applies the VRS profile, because the Condor registry keys are missing. It should instead report that the profile needs loading and then write the active profile name into the current user's Condor settings, so a fresh machine works without manual registry setup.

Right now the profile check opens HKCU Software\Galtarix\Condor\1.0\Settings and HKLM Software\Galtarix\Condor and immediately calls GetValue on them. OpenSubKey returns null when a key is absent, so a clean machine throws a null reference instead of reading empty strings. Likewise, when setting the profile fails, the fallback path in SetVRSProfile opens the user Settings key for writing with OpenSubKey(..., true) and calls SetValue, which breaks the same way when the key does not exist.

For the reads I'll treat a null key as an empty value, which matches the "" defaults already passed to GetValue and should make VRSProfileNeedsToBeLoaded report true. For the write, CreateSubKey is the better choice than a null guard, because the aim is to persist the profile name, and CreateSubKey opens the key writable when it exists and creates it when it doesn't. The test should delete both Condor trees, confirm the profile needs loading, confirm SetVRSProfile returns true, and then check that "Active profile name" under the user Settings key equals ProfileName.